The image-registration plug-in lacks a test proving that, once two height maps are aligned by an offset, its output is the height difference in the maps' own unit. It also lacks a test that the first input map is left unchanged. Both should be covered so regressions are caught.

The test class already drives plug-ins through the Dialog helper, building maps with Map and Lumps and reading results with Z. Nothing yet checks PlugInRegisterImage end to end. I want two maps in "nm" where a is 3 plus Lumps(c, r) and b is Lumps shifted by (2, 1). After the view's OffsetXValue is set to 2 and OffsetYValue to -1, the difference at an interior point should be exactly 3. I take point [8][8] of a 16-sized map, so the shift probably stays inside the grid and edge handling does not matter.

The test pins two things. The output at [8][8] equals 3 to five decimal places, which would catch a unit rescale or a wrong offset sign. And a.Data[8][8] still holds 3 + Lumps(8, 8) to twelve places, so the plug-in must not subtract in place on its input.